Our UI test helper can only answer one modal window per action. When the app asks "save?" and the user presses Yes, a save dialog follows, and we can't script answers to both. Tests need to confirm that cancelling that save dialog neither clears the text nor closes the window.

Today Answer starts a 200 ms timer and remembers how many forms were open. On the first tick where more forms are open, it stops the timer and passes the newest one to the single answer. So after the message box is pressed, a following save dialog is left unanswered and the test hangs. The app is also changing so that HoldText reports whether the user actually saved, which makes the "Yes, then Cancel" path worth testing.

I want one overload that takes the action first and then any number of answers as params, each applied in order to the next new top window. The old signature stays and just forwards to it. The risk is a tick firing while the answered box is still the top window, which would feed it to the next answer, so I remember the last answered form and skip it. The timer stops before the final answer runs, in case that answer blocks. If a later window never appears, the timer keeps ticking, the same as before. Tests should check that choosing New with Yes then Cancel keeps the text, and that closing with Yes then Cancel keeps the main window visible.